The arena scene only shows the title reward list. There is no way to fight anyone. The player should see the rivals the server offers for the arena, with each rival's name, rank and power, and be able to start a battle against one of them. That battle should be against the rival's own deck and ship. When it ends, the result should go to the server and the arena and title points and the rank change should be shown. Back should return to the arena, where the new title is visible. Without this the arena has no game in it.

Today the battle scene knows only quests. OnDataLoaded calls Quest_Start with the LevelManager's QuestID. Begin takes the reply, sets StageType from the quest master, and builds one BattleWave per entry in wave_list. It then does everything else: the player's deck, the friend part, and a subscription that spawns each wave's members and ship, the ship always under the mission enemy AI. When the waves end, Finish reports to Quest_Clear and the Back button returns to MissionMap by default. For an arena fight nearly all of this is right, but the source of the waves, the ship AI, the server call at the end and the scene Back returns to are all different.

I could write a separate arena battle scene, but that would copy the whole wave, spawn and passive-skill flow. A cleaner split is to divide Begin in two. The quest overload keeps setting StageType and waves from the Quest_Start reply. A new BeginArena sets StageType to Arena and makes a single wave from the rival's ReadOnlyDeck. Both then call a shared, parameterless Begin that holds the rest. The arena scene hands the battle two things: the rival, as an IArenaRivalInfo, and the token from Arena_BattleStart. ChangeToArenaBattle on LevelManager sets both as static fields on BattleManager before ChangeScene. They have to be statics because the battle's BattleManager instance does not exist until the scene loads. OnDataLoaded checks ArenaRival first and takes the arena path if it is set.

The rival must be cleared once it is used. If it stays set, the next quest battle would become an arena battle, since OnDataLoaded checks ArenaRival before calling Quest_Start. So BeginArena sets it to null right after building the wave. The token can stay, because only the arena path reads it and every arena start replaces it. The ship lambda picks AI.Ship.Arena.EnemyBattleShipAIFSM when StageType is Arena and the mission FSM otherwise. Arena waves come with a ship from the rival's deck, so the existing null check on wave.Ship still covers quests without one.

At the end, the branch is again on StageType. FinishArena sets Win or Lose the way Finish does, with MissionClear meaning Win, and calls Arena_BattleEnd with the token and the result. It updates LocalUser's UserArena from t_user_arena, so the arena scene shows the new title when the player returns. It writes the arena pt and title pt gained and the old and new rank into ResultLabel. Back calls BackToPreviousSceneOrDefault with Scene.Arena as the default. There is only one wave, so ChangeToNextWave should fall straight through to the finish. I still need to check that the BattleWave constructor that takes a ReadOnlyDeck exists and gives the ship a PC-style status.

Other pieces are needed around the battle. The API needs Arena_Index, Arena_BattleStart and Arena_BattleEnd. Something has to turn the EnemyInfo DTO into an IArenaRivalInfo. That means rebuilding units, with their skills, from the deck member rows, plus the ship. ArenaManager needs a grid of rival buttons and a Back button to MyPage.

A test should go from MyPage into the arena and check that the rival labels show name, rank and power. It should click the first rival and assert that StageType is Arena and that the enemy ship's status is a PCBattleShipStatus, which shows the rival's ship was spawned rather than a quest's. It should wait for the result and check the exact ResultLabel text. It should then press Back and see the updated title name. Finally it should check that the arena's Back goes to MyPage.